When the option dialog turns on the write lock and sets its password, the settings sometimes do not stick. The settings file watcher reloads the file on a background thread, and if that reload overlaps the user's change, the new value can be overwritten by the old one from disk, or simply never written to the file. The next load then shows the write lock off or the old password. Every persisted setting, including Conet device labels, should keep the value the user last set, whenever the watcher's reload happens to run.

Today each persisted setter on AppSettings (DisplayLanguage, IsWriteLock, WriteLockPassword, QuickAccessMenuCheckStatus, PXUserZoneSetting) stores its field and calls Save when isLoad is true, and SetLabel does the same for the device label dictionary. Save is already serialized through the static FileLockObject. Load, however, takes no lock: the watcher's Changed handler runs it on a thread-pool thread, it clears isLoad, deserializes the file with up to three attempts and 100 ms sleeps, assigns each loaded value through the public setters, and sets isLoad back to true in a finally block.

That leaves two races with a setter on the UI thread. If the setter runs while Load has isLoad cleared, it stores the field but skips Save, so the new value never reaches disk. If the setter runs just before Load's assignments, Load overwrites it with whatever was in the file. Setting IsWriteLock and then WriteLockPassword triggers two saves and two watcher events, so the window for either race is real, and the write lock and its password can end up lost or mismatched. Locking Save alone does nothing about this, because the damage happens around Save, not inside it.

My approach is to widen the existing FileLockObject so it covers the whole of Load and the whole body of each persisted setter and of SetLabel: assigning the field, checking isLoad and saving become one unit. Monitor locks are reentrant, so Load calling the setters while holding the lock, and the setters calling Save which takes the same lock, do not deadlock. I considered having Load write the backing fields directly instead of going through the setters, or replacing the isLoad flag with some other suppression scheme, but neither closes the window where a user's value is overwritten by a reload that read the file before the save. Reusing the one lock that Save already depends on keeps the ordering simple: a reload either finishes before the user's change, or it starts after that change has been saved and reads it back.

Edge cases: Load holds the lock across its retry sleeps, so a setter may wait while the file is half-written or locked; that is acceptable for a settings write. The return false path on a non-IO exception now leaves the lock by way of the finally block, which still restores isLoad to true, so auto-save is re-enabled as before. Load still returns true when all three attempts read nothing; I am not changing that here. The getters stay unlocked, since reading a single field needs no lock. I also update the FileLockObject comment so it says the lock covers Load and the setters, not only Save.

Any new persisted property added later has to follow the same pattern, with the whole setter body inside the lock; the existing comment in DisplayLanguage says every persisted property follows one pattern, and that now includes the lock. Callers that bypass the setters and touch ConetDeviceLabelDictionary directly would still race with Load, which is worth checking.

A test should drive the same sequence as the option dialog: set IsWriteLock to true and WriteLockPassword to a changing value, wait a varying short time so the watcher's reload lands at different points, then call Load and assert it returns true and that both values read back. Repeating it several times covers different interleavings, and a finally block should restore the write lock to off and the password to empty so other tests are not affected.